Setting a value by a nested XPath only works for direct children of the root. When the target element sits deeper, or exists but is empty, the helper adds a stray element under the root instead. Values should land at the requested path, creating missing parents.

Right now the method looks up the xpath and takes the FirstChild of whatever it finds. An existing but empty element has no first child, so it counts as missing and a duplicate gets created. Any new element is always appended to DocumentElement, whatever parent the path names. I'll fall back to the element itself when it has no child. For the new node, I'll take the parent path from xpath up to sep - 1, with sep probably just past the last slash, and resolve it. If that parent is missing, I'll create it by calling InsertChild recursively with an empty value, so the whole chain gets built. When sep is not greater than 1, the parent stays the root.

How the code after the lookup handles a found element that is the element itself, rather than its text node, still needs a look. The catch also swallows failures from the recursion. Tests should cover a deep path with no ancestors present, an existing empty element, and a top-level name.